Requesting weapon motions while a motion load is already running fires the completion callback straight away, before the queued clips have arrived, so callers act on motion entries that are still empty. Separately, a load callback that arrives for a weapon entry that no longer exists throws instead of being ignored. Callers should only be notified once their loads are done, and late-arriving clips for missing entries should be dropped quietly.

In the branch that handles queued work, the code starts `LoadMotionRoutine` and returns only when `motion_load_coroutine_` is null. If a coroutine is already in flight, it skips the start but also skips the return. Control then falls through to the code that, per its own comment, runs the callback at once because nothing is queued. That assumption is false here, since work is queued. The fix is to move the `return` out of the null check so that every queued path leaves early. The running coroutine then probably picks up the new work and runs the callback itself. I still need to check that `LoadMotionRoutine` drains work added after it started. Otherwise the callback for the second request might never fire.

`Callback_LoadMotionStateA`, `B` and `C` index `dict_weapon_motion_[container_key]` directly. Any clip that lands after its entry is gone throws `KeyNotFoundException`, for example when the dictionary is cleared or rebuilt while an async load is pending. I could keep a cancel list or tag loads with a generation counter. A `ContainsKey` guard that discards the clip is smaller and matches the intent, because a clip with no owning entry has nowhere to go. The comment where the placeholder entry is created still says the callbacks index the entry directly. It should now say that they drop a clip whose entry is missing.

Tests should cover two things. A second request made while the first load is running must not invoke its callback until the clips have been assigned. A load completing after its key has been removed must neither throw nor recreate the entry.